The Faturamento module files carry many `using` directives for namespaces they never use, including DAO, Infra, CRM, AGR and DTO namespaces. This clutters the headers and hides the real dependencies between projects. Trim each file's imports to what it actually references.

In this file the header imports namespaces such as MelveLin.Infra.DataBase, MelveLin.Infra.Exceptions, MelveLin.Geral.DAO, MelveLin.Geral.Model, MelveLin.Faturamento.DAO, MelveLin.Base.Modulo, MelveLin.DTO.Usuarios, the CRM VW namespaces, MelveLin.DTO.Models.AGR, MelveLin.AGR.Modulo and MelveLin.Infra.DAO. Nothing in the body appears to rely on them. I mean to keep only the directives the code needs: System, System.Collections.Generic and System.Data, MelveLin.Infra.Modulos, MelveLin.Geral.Modulo, MelveLin.Faturamento.Modulo, the Faturamento, CRM and base DTO model namespaces, and Newtonsoft.Json.

I am doing this file by file, checking each type the file references, rather than relying on a bulk tool pass. A bulk pass can wrongly drop imports that only extension methods or attributes need. Sibling files get the same cleanup. One of them needs a small row class in MelveLin.DTO.Models.Geral for the vehicle-owner lookup, probably because the type it used before sat in a namespace that is now gone. A clean solution build is the real test. I also want to run the existing Faturamento tests to confirm that nothing changes at runtime.